The parameter-binding and command-setup code in the PowerBuilder database block layer has picked up small bits of clutter. There are temporaries that exist only to be assigned once and thrown away, a self-assignment (`cmdTemp = cmdTemp = ...`), redundant casts to types the value already has, and a needless string copy. None of it changes behaviour, but it makes these paths harder to read and review, and the duplicated assignment looks like a typo. The goal is to tidy these spots across the OLE DB, SQL Server and shared data classes so the code says plainly what it does, with identical runtime behaviour.

In the OLE DB parameter setup, the Decimal/Numeric branch parses the string into a local `decimalValue` and only then stores it in `spParm.Value`. BigInt and UnsignedBigInt do the same through `int64Value`, and the binary branch goes through `bytesValue`. None of these locals is read again. The scale logic after the decimal branch works on `strValue`, which is a separate local, so assigning the parsed result straight to `Value` keeps it unchanged. The line `cmdTemp = cmdTemp = new OleDbCommand(...)` is a doubled assignment, and one assignment gives the same result. Nothing here fixes a bug; it is purely for readability.

The sibling files have the same patterns, so I'm cleaning them in the same pass.
- In the SQL Server-style code, the Money/Decimal and binary cases drop their temporaries.
- The Bit case loses a cast on `Convert.ToInt16`, which already returns `Int16`, and `iBit == 0 ? false : true` becomes `iBit != 0`, which has the same truth table.
- The unicode blob assignment drops `tmp1`.
- `(IDbTransaction)mb_iTrans.transaction` loses its cast, because `transaction` was just set through `as IDbTransaction`, so the cast is probably redundant.
- The `(object)DBNull.Value` comparisons drop the `(object)` cast. Comparing an `object` against `DBNull.Value` is already reference equality, so this changes nothing.
- In the data class, `string.Copy(cmd).Trim()` becomes `cmd.Trim()`. Strings are immutable, so the copy bought nothing.
- `GetCommand` initialises `command` directly.

I'm deliberately not touching the logic around these spots. That includes the decimal scale counting, the 10240000 binary size, and the flag checks, so the change stays behaviour-preserving and easy to review. The existing tests should pass as they are. If coverage is thin, I'd pin down a few cases:
- a decimal string like "123.450" binds as 123.450m with scale 3
- a BigInt string round-trips
- Bit values 0 and non-zero bind as false and true
- a byte array binds by reference with the large size when `flag` is false